Every animator the host builds today gets a controller with no states, so its animations do nothing. The curtain, box, dialogue box and location icons never visibly show, hide or move. These animators need real states that drive what is seen and clicked.

The Animator helper takes only a controller name and wraps a fresh, empty RuntimeAnimatorController around it. Triggers and parameters set by the controllers reach nothing. The dialogue box never fades, location icons never hide, and the curtain drape never appears. I keep the name-based overload for animators whose animations really decide nothing visible, such as the headshot head animator. I add an overload that takes a prepared controller, so each call site can build states through Make.Controller or Make.Slide. I don't bake state building into the helper because each site's states and transitions differ.

Several UI animators only need to fade their own canvas group in or out and toggle raycast blocking. So I add GroupState, which sets alpha and blocksRaycasts on the animator's own object (empty path) and can attach a behaviour. The dialogue box needs DialogueAnimatorStateBehaviour on both of its states. Callers must add a CanvasGroup first. Tests should pin down that alpha and blocksRaycasts follow the shown flag, and that the behaviour is attached only when one is given.